The pedestrian comparison report code has explicit casts inside conditional expressions that add nothing. Examples are `(object)` on the crossing or movement when choosing what to compare, and `(Movement_ped)` on the staged sibling movement. These casts make long ternaries harder to read and get flagged as redundant. The same clutter appears in related pedestrian report code. I want these casts gone so the expressions read plainly. The change must not alter which object each row compares, when a value is null, or any rendered report output.

In the comparison report, several values are picked with nested conditionals. `diagonalVolume1` and `diagonalVolume2` are null when a site has no diagonal. When there is no bin they are the crossing object itself, and otherwise they are the bin's `MovementPedDiagonalCrossing`. `pedVolume1` and `pedVolume2` follow the same pattern. Without a bin they are the movement, with a bin and leg volumes they are the bin record, and otherwise null. On the second pass, `siteMovTypeLegMovs1` and `siteMovTypeLegMovs2` become the staged sibling only when there is no bin and `PedMainCrossingVolumeOption` is non-zero, and otherwise they are null. Each of these carries an explicit cast on one branch, `(object)` or `(Movement_ped)`. The casts don't select anything. They only give the inner conditional a type.

The `(object)` casts feed variables already declared as `object` and then passed to `CreateRowWithProperties`. Once the conditional is target-typed to `object`, every branch converts to it, so the result is the same reference either way. For `(Movement_ped)` on `SiblingMovementStaged`, the assignment target is the existing movement variable. The cast is only redundant if that property already has a type assignable to it, and I believe it does. If it were a base type, dropping the cast would fail to compile instead of silently changing meaning, so the build settles the question. I'm only removing casts the compiler agrees are unnecessary. I'm not restructuring the ternaries into if/else, because that would alter code shape and the comments describing each branch without any gain.

Null semantics are the main edge case. Each conditional still has null as an explicit branch in the same position, and the null checks on `siteMovTypeLegMovs1`/`siteMovTypeLegMovs2` still short-circuit before `OriginLeg` is touched. The order of conditions is untouched. The second-pass reassignment still overwrites the variables for the rest of that type's loop, exactly as the comment says.

The same cleanup goes through related report code. One spot is a `(string)` cast on the N/A text assigned to `var originNameFromDict`, where both branches are strings anyway. The others are `(float)` casts on volumes passed to `createNumericValueCell`. Those need more care, because a cast on a method argument can pick an overload. I need to confirm that the volume properties are already float, or that no other overload would be chosen, so the formatting path stays the same. The comment saying bin volumes are cast to float before formatting will also need updating if the cast goes away.

A test should render the comparison report for each combination and check that the output is identical before and after. The cases are: a site with no diagonal, a diagonal without a bin, a diagonal with a bin, a second pass with option zero, with a null movement, with a bin present, and with no bin and a non-zero option. It should also cover pedestrian volume rows with and without leg volumes in the bin. For the float path, a non-integer volume should format the same as before.